The cell-name building loop in Board copies MaxCount and Prefix into locals but reads Suffix straight from its property. The mix is inconsistent and harder to read. The loop should read all three properties the same way, producing the same names as today.

For each cell, the loop fills an array of MaxCount names. Each name joins Prefix, the one-based index formatted through StringResolver.ResolveString(-852703116) with the invariant culture, the current letter, and Suffix. Today MaxCount and Prefix are captured once in maxCount and prefix before the loop, while Suffix is read on every pass. I'll drop the two locals and use MaxCount and Prefix directly in the array size, the loop bound and the concatenation. That matches how Suffix is handled, and I prefer one style over adding a third cached local.

Reading the properties each iteration only gives the same result if they return stable values. They are probably simple overrides on subclasses of this abstract Board, but I still need to check that no override computes a different value per call or has side effects. A test should pin down the full names array for a concrete board, covering the first and last index and the letter advancing between cells.